The first two monsters a new player meets, the Field Rat and the Meadow Ram, hit too hard and too often for a fresh character. Early fights feel punishing rather than introductory. Both creatures should be noticeably gentler, and the ram should also be quicker to kill, while keeping their drops and respawn times unchanged.

Right now the Field Rat has AttackLevel 1 and swings every 3.0 seconds. The Meadow Ram has 8 HP, AttackLevel and StrengthLevel of 2, DefenceLevel 2, and the same 3.0 second speed. Because both attack at the same rate, the ram's higher levels make it a sharp step up from the rat, and neither leaves a level-one character much room to recover. I want to soften them through their content entries instead of touching shared combat formulas, since a formula change would shift every other monster as well. I slow the rat to 4.0 seconds and drop its explicit AttackLevel so it uses the definition's default. I still need to confirm that default is not higher than 1, or the rat ends up more accurate instead of less. For the ram, I lower MaxHp to 6, set AttackLevel and StrengthLevel to 1, and slow it to 3.6 seconds. Its DefenceLevel stays at 2 so it still feels sturdier than the rat.

Drops, loot tables, respawn times and melee style stay as they are, so economy and progression are unaffected. A useful test would load both definitions and assert these values, especially the rat's resulting AttackLevel. It should also check that the ram's attack interval stays shorter than the rat's, so the ram is still the tougher of the two.